Two problems with the game's settings and boot. First, when an older settings file that load rejects is on disk, saving new settings (say a lowered SFX volume) does not reliably come back after a restart; every byte of the old file should be gone once we save. Second, when the boot scene loads again, the extra GameManager does all its start-up work a second time, so settings load twice and the music source can change. There should only ever be one live GameManager, and settings should survive a restart.

In Start, a second GameManager leaves instance alone but then runs everything after that check anyway: it sets up the audio utility, loads settings and starts the managers. The fix is to destroy the copy's gameObject and return as soon as instance is already another object. That stops the copy from doing any work, which is better than trying to guard each step separately. In the settings load, the FileStream is opened with OpenOrCreate, and stream.Close() is only reached inside the branch where the prefix matches. A rejected file, such as an older one with prefix 0, leaves the handle open. A read that throws on a truncated or corrupt file leaves it open too. I'll put the reading in a try with a finally that closes the stream. The save path probably also opens the file without truncating it, so a shorter write would leave old trailing bytes that shift the next read. That still needs a look and possibly a fix of its own.

I want two tests. The first writes an old-format file with 8-byte values, saves a new SfxSlider value through the Options screen, restarts, and checks that AudioManager.SfxVolume reads back 0.25. The second adds a second GameManager at boot, goes to Play, and checks that only one GameManager exists and that AudioUtility.CurMusicSource is still the original instance's audio source.